When the server cannot be reached, backing out of a study lesson (answering the prompts to leave) can fail to return to the main menu, which strands the user. Leaving should always reach the main menu. Pressing the memory-tip button several times in a row should also still leave the chosen tip recorded, and its use should count only once.

The same pattern shows up elsewhere in the app. The book view stopped its coroutine on a network error and left the waiting panel open. The quit view checked the logout error before it waited for the reply. So I suspect the study view's save-on-leave path also stops on a failed request and never loads the main scene. That still needs a look in the study code. I want a failed save to be tolerated so that the bBack and bBackYes flow ends on main, in the same way that a refused exam save now still goes to main.

The study test should pin this down. It loads lesson 1 into study, points Global.Server at an unreachable address, waits, answers bYes, then bBack and bBackYes, and expects "scene: main". The memory test should press bMem three times, with a wait after each press. After that, UseMemId should still be 501, the adduse reply should come back once with used 1, and the tip's Used count should still come to 13. That way repeated presses cannot double-count or lose the selection.